The daily-reward countdown in the main menu can be wrong on later visits. The trusted time is fetched only once per session, so an old answer stretches the wait. The time should be asked again every time the menu scene starts, and the rule tests need to keep passing under that behaviour. While I'm in these tests, the high-score rule should also be pinned for a run that does not beat the best score (100). Its score should still replace the lowest entry, and the table should stay sorted.

The countdown rule test works by setting EZ_Time.isReady, noInternet and myDateTime before starting MainMenu, inside a try/finally that puts the old values back afterwards. That only works while EZ_Time.Start returns early when isReady is already true. I'm removing that early return so the daily reward counts from a fresh time on each visit. After that, EZ_Time.Start always calls DailyReward.GetNetworkTime and overwrites myDateTime, so any value the test sets beforehand is thrown away. With the old arrangement, the test would be measuring against whatever the network lookup returned rather than its fixed date.

I can't keep seeding the time before the scene starts, so I'll inject it afterwards. I'll start MainMenu with the saved last-gift date, find the DailyReward, then set myDateTime to the fixed 2 January 2030 and call reward.dayCheck() again. One Engine.Step then lets the label refresh. The alternative the code suggests is to keep an "already ready" short-circuit so tests can pre-seed the time, but that is exactly the behaviour that makes a stale answer stretch the wait, so I won't go back to it.

The try/finally restore can go, I think. Every scene start now sets myDateTime from the lookup, and sets noInternet to false when the lookup succeeds, so a value left behind by this test is probably overwritten when the next test starts a scene. The test no longer touches isReady or noInternet at all. I should still check that the shared test base doesn't rely on these statics in some other way. The PlayerPrefs writes for the LastOpened fields are the same six keys the menu tests need, so I'll call a shared SaveLastGift helper in the menu tests rather than copy them here. The comment on the theory also needs rewording. The countdown is no longer read after its first display, but when the time is checked again, and the 0.8 s of run time (with the fade-in holding time for 0.2 s) has already passed by that second check. The expected strings such as "1:2:5" for 3726 seconds left and "0:0:59" for 60 stay as they are.

The edge case is the wait being measured from the wrong moment. If dayCheck ran against a stale myDateTime, the text would drift by however old that answer was. Resetting myDateTime just before the explicit dayCheck keeps the arithmetic tied to a known "now". canGetReward should still be false, because less than a full day has passed since the saved date.

For the high score, the current fact only covers a score of 150, above the stored best of 100. That shows a new best being inserted, but it doesn't show whether an ordinary run score still enters the table. I'll turn it into a theory with two cases. A score of 150 should give 20 through 100 followed by 150. A score of 50 should drop the lowest entry, 10, and slot 50 in beside the existing 50, giving 20, 30, 40, 50, 50, 60, 70, 80, 90, 100. In both cases the dialog's first row shows the top of the table and its tenth row shows 20, so the first row's expectation becomes table[9] instead of a hard-coded "150".

What the tests should pin down: the countdown text comes from the time checked when dayCheck runs, not from the first lookup. And the high-score table takes the run's score and stays sorted whether or not that score is a new best. The related menu tests cover a later visit counting from the current time and the back key closing the reward dialog so the gift is only taken once.